On the home page, the trial line links to the trial section of the help. Clicking it today does nothing: the help page is not shown and the page does not move. The link should open the help and land on the trial section, the same as the help's own section links do.

The options dialog also has no test. Nothing checks that changing an option there is saved, or that clearing the recent folders removes them from the list, deletes their cached data and drops them from the home page. Both need coverage so they don't quietly break.

`ScrollHelpToSection` looks the section id up in whatever document the browser holds and scrolls to it. That only works when the help page is already loaded. The home page's trial link navigates to about:helpsection|section7_3. On the home page there is no such element, so the null-conditional chain just does nothing. The fix is to check for the element first and call `LoadHelpPage` when it is missing, then do the same lookup and scroll. I prefer this to always reloading the help, because reloading would needlessly rebuild the page when the user is already reading it. A section id the help doesn't contain at all just ends on the help page with no scroll, which is acceptable. A null `Document` is still tolerated.

While looking at how the help is loaded, I notice `helpPage` wraps itself in its own div with class and id 'main'. It is content handed to `BrowserManager.ChangeHtml`, which probably supplies that wrapper itself, so the markup likely ends up nested twice. I'll drop the outer div and its closing tag and say in the comment what the string is for. I still need to confirm that `ChangeHtml` really adds the main container, so the help keeps its layout.

For the tests, the existing timer in the test class only finds message boxes, records their text into `_warnings` and closes them. The options dialog is a modal form of another type, so a test can't reach it while `ShowDialog` blocks. I'll add a one-shot `_useDialog` action. When the timer sees a modal form that isn't a MessageBoxForm and an action is waiting, it clears the action and `BeginInvoke`s it on the dialog with the dialog's controls. Using `BeginInvoke` rather than calling the action inside the tick lets the tick finish. A message box opened by the action, such as the one after clearing recent folders, is then caught and closed by a later tick instead of deadlocking. It hands over `dialog.Controls[0].Controls`, which assumes the options controls sit inside one container. That needs a check against the dialog's layout.

The options test reads a folder so there is a recent folder and a cache file. Its action unticks PDF, clicks "Clear recent folders" and then "OK". It then asserts the single recorded message "Done.", an empty `DicReadedFoldersIds`, a deleted cache file, `Settings.Default.checkBoxPdf` false, and no reload| link left on the home page. The trial test extends the existing home-page test: it navigates the trial link and expects id='section7_3' in the page.